Many files import namespaces they no longer use, especially WelneRo.ZalnoRel.Common.Utils. The change-password view model is one of them. The imports add noise and IDE warnings, and they leave stale references behind if those namespaces are reorganized. Only imports that are actually used should remain.

The change-password view model imports WelneRo.ZalnoRel.Common.Utils and WelneRo.ZalnoRel.Presentation.Shared.Constants next to the services, session, resources, dialogs and navigation namespaces it really uses. I need to check that nothing in the class body needs either namespace. That means no helper from Utils and no constant from Shared.Constants, and also no extension method brought in by either one. A using can be needed only for extension methods, so a quick search for type names is not enough. The compiler is the final check.

The same cleanup covers many other files, so I am doing it across the board rather than one file at a time. In the dispatch store view model, I will also change Shared.Grouping to Presentation.Shared.Grouping so that name stays unambiguous. I expect no change in behaviour. What matters is that the solution still builds on every platform, since conditional or platform-specific code might still need one of these imports.